The new-collection screen has no end-to-end coverage for its required-field checks. Starting a collection and pressing "APONTAR PRAGAS" without picking a crop, a leaf stage, or a non-zero accumulated rain value when rain is switched on should be refused with the matching alert, and the user should stay on the collection screen. Without a test, a regression here could let incomplete collections through unnoticed.

The UI test suite already drives the app through login, point creation and the history flow with AppDriver. Nothing exercises the validation on NewCollectPage, though. That page gates "APONTAR PRAGAS" on a selected culture, a leaf stage and, when the rain switch is on, a rain amount. I want a single test that walks through those gates in order and checks what the user sees at each one.

The flow goes like this. Log in, create a point, open it and tap "INICIAR COLETA". Then tap the leaf-stage gesture before any culture is chosen. I expect this not to open the stage picker, because it probably needs a culture first, and to raise a "Cultura não selecionada" alert. After that, pressing "APONTAR PRAGAS" should add a "Campos obrigatórios não preenchidos" alert, so I wait until there are exactly two alerts and check them by prefix. Next, pick the first culture and the first leaf stage through their selection pages, toggle the CustomSwitch for rain with the amount left empty, and press again. That should produce a third alert ending in "Chuva acumulada não pode ser zero", and the app must still be on NewCollectPage.

I match alerts with StartsWith and EndsWith rather than full text, so small wording changes don't break the test. I count alerts exactly, so a duplicate or an unexpected extra alert fails it. Choosing the first item from ItemsSource avoids tying the test to specific seed data. The test reuses NewPoint, TapRow and TapGesture, so nothing else should need to change.